When a player visits another player's town, the ambient sounds of the player's own town layer, which the visited town hides, keep playing. The visit should silence the audio of the hidden layer for its duration and bring it back once the player returns to their own view. There is no automated coverage for this, so it can silently regress. The test scene should carry an ambience audio source on the town. A test should confirm that the sound is audible at first, muted during a visit, and audible again after going back.

The test scene builder sets up the town with its decorations and wares icons but has no audio on the town. Without that, nothing exercises the visit-mute behaviour. I'll attach a MuteDuringVisitTown component on a child "Ambience" object under the town. Its audioSouce field gets an AudioSource added on the same object. The field name looks misspelt, but tests have to use whatever name the component exposes, so I keep it as it is. I also pass the "Untagged" tag and true as the other setup arguments.

The new test needs a rival profile for TownController.VisitState. The battle-start test already fetches one inline: it runs GetUser(1002), waits with EngineLoop.RunUntil, and casts the result to IProfile. I'll move that into a small static Rival() helper and use it in both tests. That avoids a second copy of the fetch-and-wait logic, and it keeps the assert on the wait inside the helper, so a failed fetch still fails loudly.

The test itself pins down three states. First it finds the component with GetComponentInChildren on scene.town and asserts the sound starts unmuted. Then it calls Transitions.InstantTo with a VisitState and waits with RunUntil for mute to become true. Finally it calls scene.game.ViewBackInstant() and waits for mute to turn false again. I use RunUntil instead of checking right away, because the mute probably gets applied in a later frame or state callback rather than at once. The final unmute step matters: it catches a version that mutes on entering the visit but never restores the sound, which would leave the home town silent after any visit. Whether ViewBackInstant really leaves the visit state and triggers the restore still needs a check against the game controller.